The console harness can't drive a checkpoint run. The rings get built under the CheckPoint, but nothing reacts when the player flies through one. A ring never hides, the counter never moves, and the next ring never shows. I want a command that simulates the player passing the current ring. It should also be listed in the help line, so the checkpoint flow can be exercised end to end.

Right now the setup builds the ring objects in the loop over checkPointObjects with Make, named "SSR", "SSL", "Last" or "Ring N". It also makes a bare "Player" object carrying only its tag. Since the harness has no physics, no ring ever receives OnTriggerEnter, so the pass-through logic can't run. I'm putting a CheckPoint_Trigger on each ring and pointing it back at checkPoint. Its OnTriggerEnter checks for the "Player" tag, deactivates the ring, bumps CheckPoint.CheckPointCounter and calls Active_Next. The player also needs a Collider so there is something to hand it.

The new "pass" command stands in for the physics step. It finds the first active object in Engine.Objects that has a CheckPoint_Trigger, then sends it OnTriggerEnter with the player's collider. I'm sending the message instead of calling the counter and Active_Next directly, so the test goes through the same trigger code the game uses. If no ring is active, or there is no player, the command silently does nothing. I should probably check whether other objects' activeInHierarchy state could let an inactive ring match, and whether only one ring is active at a time. A test should pin that each pass hides the current ring, increments the counter by one and activates the next. I'm adding "pass" to the help string as well.